Several test classes each carry their own copy of the same "run frames until a condition holds, else fail" loop. The boss tests also repeat the hero-start and whole-run steps by hand. I want one shared way to wait on game state, so the test helpers stop drifting apart.

TestGame.StartHero waits inline. It runs GameHost.Frames(1) up to 600 times until BattleStage.IsReady and the hero is present, then asserts with "no hero in the stage". BossTests, BattleRunTests and the home UI tests each have a private static FramesUntil with that same loop and assertion. I'll make that loop a public static FramesUntil on TestGame and have StartHero call it, with the same 600-frame bound and message. The other classes can then pick it up through "using static Evnonex.Tests.TestGame" and drop their private copies. Their existing call sites keep working unchanged.

Because the loop checks done() again after it exits, the final state is what gets asserted, not just the fact that the counter ran out. BossTests can then call StartHero instead of rebuilding it. It can also reuse BattleRunTests.StartRun, KillHero and ContinueHome, which need to become internal. The existing hero, boss and run tests should still pass.